The settings provider gets its application name and its user and application settings file paths through interface methods named GetMessage, GetLabel and GetDescription. These names say nothing about what the methods return, so the wiring is easy to get wrong and hard to review. The calls should read as what they actually provide.

Right now XmlFileSettingsProvider.Initialize sets ApplicationName from ApplicationSettingsClass().GetMessage(). It then passes GetLabel() to UserFilePath and GetDescription() to AppFilePath, and only after that calls base.Initialize with the name. In PathResolver, GetLabel returns ResolvedConfigPath and GetDescription returns FallbackConfigPath. IsEmpty really reports whether a config file sits next to the executable, and GetTitle feeds the company folder segment. Those generic names invite mistakes, such as swapping the user path for the app path. I'm renaming the ITextProvider members instead of adding comments, because the names are the contract everything else reads.

This is a rename with no change in behaviour. The order that puts the name before base.Initialize stays the same, and so does the null-message fallback in PathResolver. Every implementer and caller of ITextProvider has to follow, including PathResolver's constructor, its comments and the provider tests. The test should check that Name and ApplicationName equal GetApplicationName(), and that each file path matches its renamed getter.